In ImgHorizontalOffset, the two rectangles handed to DrawImage are both named as if they were source rectangles, but the first one is really the place the pixels are drawn to. A reader working out which way the image shifts for a positive or negative offset can easily get it backwards. I'd like the names in this method to say plainly which rectangle is the destination and which is the source, so the shift logic reads correctly at a glance. The method's output must not change. This is part of a wider tidy-up of confusing names in the panorama printing code.

ImgHorizontalOffset fills two RectangleF values and calls g.DrawImage(bmpSrc, rectSrc1, rectSrc2, GraphicsUnit.Pixel). In that DrawImage overload, the first rectangle is the destination and the second is the source. So rectSrc1 is actually the target area. When offset is positive, the target starts at X = offset and the source at X = 0, both of width bmpSrc.Width - offset, which moves the content to the right. When offset is negative, the target starts at 0 and the source at -offset, both of width bmpSrc.Width + offset, which moves it to the left. The arithmetic is consistent. Only the names hide which rectangle is which.

I'm going to rename the pair so the first says target and the second says source, and keep every assignment and the DrawImage call exactly as they are. I thought about adding a comment and leaving the names alone. But the names are the thing that misleads, and a comment next to rectSrc1 that says "this is the destination" would just argue with the identifier. Both variables are locals in this one method, so nothing outside it depends on them. The separate renames going on elsewhere, such as sPagesLeft, continuous and uiStatus, follow the same idea and don't interact with this method.

Since the change is only a rename, the behaviour for zero, positive and negative offsets should be exactly the same as before. A useful test draws a bitmap with a distinct column pattern, runs ImgHorizontalOffset with a small positive and a small negative offset, and checks that the pattern lands at the expected columns. Running it against the current code first will confirm the shift direction, and then it will confirm that nothing changes after the rename. A third case with offset zero should check that the bitmap is left untouched, as the comment in the method says.